The comparison options are stored under the settings key "CompareOptions", and that literal is typed out again wherever the options are loaded or saved: in the comparison feature's export and import of settings and in the options dialog. Each load call also casts App.Settings to IObjectReadStore first. A typo in any copy would quietly split the settings. There should be one authoritative key, and the calls should be plain.

Right now the comparison code reads options with ((IObjectReadStore)App.Settings).Load<Options>("CompareOptions", null) and falls back to new Options(). The settings export copies those options into a store under the same literal. TryReadSettings calls store.TryLoad("CompareOptions", ...) and writes the result back with App.Settings.Save(options, "CompareOptions"). OptionsForm repeats the literal as well. If any one of these copies drifts, the code still compiles, and exported or imported settings simply stop lining up with what the dialog shows. So I want the key to live on Options itself as SettingsKey. The type and the name it is stored under would then sit together, and every call site would refer to that.

I'm also dropping the explicit IObjectReadStore cast on App.Settings. It is used in this file, in OptionsForm, in the CompareForm params lookup, and in the location lookup elsewhere, and it probably exists only to make the call resolve. That needs checking in the settings type, since the plain App.Settings.Load<T> calls have to compile. Behaviour must stay identical: the stored key's value cannot change, or existing user settings would be orphaned. A test should pin down that saving through the dialog and then exporting and importing gives the same options, and that the key is still "CompareOptions".